The idle-timeout popup ("No input for a long time.") can appear while the player is actively pressing keys, because key presses do not reset the idle timer. Any key press should count as input and postpone the timeout. Only genuine inactivity should trigger the popup and the restart.

GameCore keeps a static last_input timestamp, and RefreshInputTime sets it to DateTime.Now. The idle check compares elapsed time against disconnect_input. Nothing appears to call the refresh on a plain key press, so a player typing in camp still times out. The simplest fix is an Update method on GameCore that calls RefreshInputTime whenever Input.anyKeyDown is true. It sits next to the existing timer and covers every scene where GameCore lives. The alternative, adding refresh calls in each input handler, would be scattered and easy to miss. I still need to check whether the idle check runs per frame or in a coroutine, and whether anyKeyDown also covers mouse buttons.

The existing B6 test only proves the popup eventually appears and that the game then restarts. I'll set disconnect_input to 2, press Space, then press Space every 800 ms three times and assert the popup is absent each time. Because 800 ms is below the 2 s timeout, each press has to reset the timer. After that I'll sleep 2100 ms and confirm the popup appears, then keep the existing OK-and-restart checks.